The chord loop in RectangulateOld is harder to read than it needs to be. It builds a throwaway difference tuple only to test whether a chord is vertical. It fills an intermediate array and then copies it into a second variable before use. I want the loop to read plainly, with the same behaviour, in step with the cleanup going on across the rest of this class.

Inside the loop over `solution`, each chord gives `upperLeft` and `lowerRight`. The code builds `diff` from the component-wise difference, but only reads `diff.Item1`, to check whether the rows match. It then fills `dotList` from an inclusive range that excludes the endpoints. If the rows match, the range runs over columns and the cells are paired through `PairWithRowIndex`. Otherwise it runs over rows and the cells are paired through `PairWithColumnIndex`. Right after, it aliases the result as `lineList`, and only `lineList` is used further on. Neither `diff` nor `dotList` adds anything. I'll test `lowerRight.Item1 - upperLeft.Item1 == 0` directly and assign to `lineList` in both branches. That keeps the comparison exactly as it is instead of rewriting it as an equality of the two items.

The ranges, the mappers and the `pointIsInRectangle`/`ContainingRectangleFold` lookup after them stay as they are. Edge cases behave the same as before. A chord whose endpoints are adjacent yields an empty range, and the second item of the `diff` tuple was never read. The sibling chord loop elsewhere in the class has the same `delta` pattern, so I'll inline it there too for consistency. A test should take a vertical chord and a horizontal chord, including one with adjacent endpoints, and pin down the inner points and the chosen rectangle index, unchanged from before.